When a device's measurement is non-conforming, the form reports "DeviceCannotBeUsed" as an error. A non-conforming device is still a legitimate outcome that gets its red sticker, so this should be a warning that informs the user rather than presenting the result as an error.

In this validator, the IsConform rule requires the value to be true and attaches state of Severity.Error along with the "DeviceCannotBeUsed" message. The comment explains that this state exists so the message is displayed as an error. That framing is wrong for the domain. A non-conforming result is a valid outcome of the inspection, and the device still receives its red sticker. Showing it as an error suggests the user made a mistake or that the form cannot proceed. The smallest fix is to keep the rule and the message and change the state to Severity.Warning, then reword the comment to match. I'm not removing the rule, because the user should still be told that the device is non-conforming.

The other rules stay as they are, including IsFocusValid, the comments length and the seal range. Their severity handling is probably the default, but I should confirm that. The piece I still need to check is whatever reads the WithState value to decide how a message is styled, and whether it blocks saving on a failed validation. Warnings may need to be non-blocking there. A test should pin down that IsConform == false produces a "DeviceCannotBeUsed" failure whose state is Severity.Warning.